The service-entry (Leistungserfassung) logic has built up needless noise. There are casts that change nothing, enum values compared as integers instead of as enums, and temporaries that are assigned only to be returned on the next line. This makes the minute-summing and duplicate-lookup code harder to read and review than it should be. I want these spots tidied up, in step with similar clean-ups elsewhere in the codebase, without changing any result. Minute totals and which entries a query matches must stay exactly as they are today.

Two helpers build a daily minute total. Each takes dauerInMinuten, truncates it with an int cast, and adds the entry's own Dauer. The first adds it only when the Leistung is both FahrzeugAbhaengig and ZeitAbhaengig. The second adds it only when the Leistung is ZeitAbhaengig but not FahrzeugAbhaengig. The first stores the sum in an int local and returns it. The second stores an already-int sum in a double and then casts it back to int, a round trip that gains nothing. An int fits exactly in a double, so returning the expression directly gives the same value. I keep the (int) truncation on dauerInMinuten because the comment documents that truncation as intended.

Further down, a query that looks for an existing standard entry casts both sides of the Standardleistung comparison to int. Comparing the enum values directly expresses the intent and matches how other files are being changed, with Standardleistung checks in the printing code and Kontoart in the income reconciliation. If this is an Entity Framework query, enum comparisons should translate the same way. I still want to check whether Standardleistung is nullable on either side, because then null handling could differ from the cast version.

Tests should pin both minute helpers for each FahrzeugAbhaengig/ZeitAbhaengig combination, with Dauer null and set, and with a fractional appointment duration. They should also confirm that the duplicate lookup matches the same rows for a given Standardleistung before and after.